The dialog that gathers net names from the current selection also pulls in the net of every wire in the schematic, not just the selected ones. The list should contain only nets reached by what the user selected: selected wires and selected symbols' net points.

Right now the net-collection block runs two loops over SignalWire objects. The first walks sch.TempDataManager.SelectedObjects, and the second walks sch.TempDataManager.Objects, which is every wire in the schematic. Because the nets HashSet is filled from both, the selected-wire loop adds nothing the second doesn't already add, and the result is every net on the sheet. The comment above the second loop even states that it adds nets from all wires. The symbol loop already reads only from SelectedObjects, so the wire part is the odd one out. I keep a single loop over SelectedObjects and drop the one over Objects. I also rewrite the comment so it matches what the code does, keeping the note that the HashSet removes duplicates.

A test should select one wire on a schematic that has several nets and check that only that wire's net appears. It should also check that a selected symbol still contributes its NetPointsAndNatNames nets. With nothing selected, the set should stay empty.